Code elsewhere in the project refers to host-application and platform names that the two enums in this file do not define yet, so it does not build. Those names need to exist: a Solibri host, a few alternate spellings, and more Unity and non-Unity platforms. Numbers already stored or sent for existing members must not change.

The application enum ends at Import12d. Callers want a Solibri entry plus the spellings None, none and TEKLA_STRUCTURES. I append evvirel_solibri after Import12d so no existing member moves. The spellings become aliases of Unknown and Tekla rather than new values, so parsing those strings gives the existing numbers. The catch is that ToString on an aliased value can return either name. Anything that writes these enums out by name still needs a look.

The platform enum is a set of flags. Each Unity-based platform is a power of two combined with the Unity bit. I continue that pattern from 64 to 2048 for Editor, Uwp, IOS, WindowsARM, Custom and VisionApp. Native, Simple, Maya, Houdini, ACAD and Unknown are hosts without Unity, so they take higher powers of two without the Unity bit. Windows and WinUWP are only aliases of PC and Uwp. Unknown here is nonzero, so a default-initialised value of this enum is not Unknown, and callers that test for "no platform" still need a look. A test should check that existing members keep their values, that the aliases equal their targets, and that only the Unity-based members carry the Unity flag.